Some input paths accept out-of-range values today. Clicking left of the PWM chart's scale start gives a negative duty percentage before the cast to UInt16. The min and max current fields accept negative numbers or values above fCurrentMaxBase. Both should be rejected or clamped so bad settings never reach the config.

In PWM mode the click handler maps X with (x - 55) / 378 * 100 and casts the result straight to UInt16 for wDuty. A click with X below 55 gives a negative value, and that cast does not produce a sensible duty. I'm clamping x to 0 before the cast, which matches the scale's 0% point. I'm not rejecting the click, because a click slightly left of the axis plainly means 0%. I'm guarding only the lower side, since the comment says the scale ends at X 433 for 100%. Whatever stops clicks past that edge still needs a check.

For the min and max current fields, float.Parse only catches text that won't parse. Negative numbers and numbers above fCurrentMaxBase pass straight through. Inside the try, after parsing fMinCurrent or fMaxCurrent, I'll show the same "between 0.0 and fCurrentMaxBase" message and set retv = 1. That mirrors the existing LPNorhCur check. Tests should pin down clicks at X 54, 55 and 433, and current values of -0.1, 0, fCurrentMaxBase and slightly above it.